Several query methods in the Traceability namespace send their SQL to the wrong database helper. When the configured database type is MySql, they call sqlHelper.Query, and when it is MSSql they call dbHelper.Select. This is the reverse of the pairing the other branches imply. As a result, lookups against a SQL Server or MySQL backend either fail or run against the wrong connection, so traceability data cannot be read reliably. Each of these methods should route MySql queries through the same helper as the other non-SQL-Server cases, and MSSql queries through the SQL Server helper.

Each affected method builds a query in strSql and then switches on the configured DBType to fill the DataTable dt. The first case I look at and the default branch both use dbHelper.Select(...).Tables[0]. The MySql case uses sqlHelper.Query(...).Tables[0], and the MSSql case falls back to dbHelper.Select. That means the only branch that touches sqlHelper is the MySql one.

Going by the name, sqlHelper is probably the SQL Server-specific helper and dbHelper the general one. I still need to confirm that against how both helpers are constructed and which connection strings they hold. If that reading is right, the two branches are simply swapped. MySQL queries end up on a SQL Server helper, and SQL Server queries go through the generic path. This looks like a copy-paste slip repeated in the same block, which is why it shows up in five switch statements in a row.

The fix is to swap the bodies of the two cases in every one of these switches. MySql will call dbHelper.Select, like the default branch. MSSql will call sqlHelper.Query. I considered collapsing MySql into the default branch instead. I prefer to keep the explicit cases so the structure matches the other switches in the file and the intent stays readable per database type. Both helpers return something with Tables[0], so the shape of dt does not change for callers. The queries themselves stay as they are. I will not touch the SQL text, even though dialect differences between MySQL and SQL Server could matter, because that is a separate concern.

Before finishing, I want to check two things elsewhere in the file. First, whether other switch statements outside these five have the same inversion. Second, whether sqlHelper is initialised in configurations where the database type is MSSql, since after this change it will actually be exercised there. A test should configure each DBType in turn, run one of these lookups, and check which helper receives the call. The main thing to pin down is that MSSql hits sqlHelper.Query and that MySql, the other explicit case and default all hit dbHelper.Select.